When two combos land close together, the combo text animation gets mixed up. The first animation switches partway through to the other on-screen combo text slot. Its electric effect is then never faded out and stays visible after both animations should have finished. Each combo animation should run from start to finish on the slot it began with, and end by clearing its own effect, however soon the next combo starts. This matters because quick follow-up combos are common in play, and an effect left on screen looks broken.

The combo animation picks a display slot by setting combo_text_num, which is probably a class field because it is not declared locally in this method. The visible branch sets it to 1, so it likely alternates between the two combo text objects. The method is a coroutine: it sets the number sprite, hides the six combo_objs of that slot and shows combo_electro. Then it loops six times, yielding WaitForSeconds(0.1f) before each step. Every array access inside that loop reads combo_text_num again. So does the final FadeTo's "oncompleteparams".

That re-read is the bug. If a second combo animation starts while the first is still yielding, it flips combo_text_num to the other slot. When the first coroutine resumes, it scales and shows letters in the wrong slot. Its last FadeTo also sends the wrong index to OnCompleteComboTween. The first slot's electro effect is probably turned off by that completion handler, so it never gets cleared, and the second slot gets two completions.

My fix is to copy combo_text_num into a local as soon as the slot is chosen, and to use that local everywhere after it. That includes the sprite assignment, the hide loop, the electro FadeTo and enable, both loop branches, and the oncomplete parameter. A coroutine's locals live in its own enumerator state, so each running animation keeps its own slot. I could pass the slot in as a parameter, or stop the previous coroutine before starting a new one. Passing it means changing the signature and every caller. Stopping the earlier animation would cut it off and leave its effect half-faded. The local copy is the smallest change and keeps both animations running.

One edge case remains. With only two slots, a third combo arriving quickly could reuse a slot that is still animating. This change does not address that, and it is not what the current failure shows. The field still advances for the next caller exactly as before.

For the test, I'll start one combo animation, advance about 0.2 seconds so it is mid-loop, and start a second one. Then I'll run long enough for both fades to complete and assert that ComboElectroEffect under both ComboText and ComboText2 has its renderer disabled. The same change set also moves the hp clamp to zero in SabaoParentClass outside the dead_flg check. It has a separate test, which checks that after continuing, the team's hp matches the restored TeamHp.